The shop GUI's store window title casts `store` to `BuildingManager` just to call `getName()`, which is redundant noise. As part of a wider tidy-up of needless casts and throwaway temporaries, the title should come straight from the store, with identical behaviour.

When the shop GUI draws its store window, it passes `((BuildingManager)store).getName()` as the title to `GUI.Window`. The cast adds nothing if `store` is already declared as `BuildingManager` or a subclass that exposes `getName()`, which is probably the case. Either way it clutters the line. The same cleanup pass also returns values directly instead of going through a local in `BuildingComponentChances`, `WorldToGrid` and the building name generator, so this fits that theme.

I'll call `store.getName()` directly and leave the window id, rect and clamping untouched. Before doing that, I need to confirm that `store`'s declared type really has `getName()`. If `store` turns out to be an interface or a base type without it, the cast has to stay. An explicit cast would also throw on a wrong runtime type, whereas the direct call just dispatches normally. Behaviour is otherwise unchanged, so a check that the store window title still shows the building's name is enough.